The pulse counter decoder is out of step with the shared decoder infrastructure. Its interpreter type, display format, pulse mode and sync options use member names that no longer match the names the shared enums use, and the separate unsigned format no longer exists, so the decoder does not compile. The pulse counter should build again and report its kind the same way the other decoders now do. It should keep exactly its current behaviour: the same defaults, the same counting for every pulse mode and sync setting, and the same hex, binary and decimal text.

The pulse counter still refers to the older member names everywhere. It reports InterpreterType.PulseCounter. Its defaults store InterpreterFormatType.ifDecimal, poManualStartAutostopAdd and pysSyncNotPresentThenReset. The four switches in the counting code branch on the po… and pys… names. FormattedValue switches on ifHex, ifBinary, ifDecimal and ifUnsigned. The shared enums now use different names: itPulseCounter for the type; HEX, BIN and DEC for the format, with no separate unsigned member; pet… names for the pulse modes; and pltLow and pltHigh for the sync level. The one-wire and RS232 decoders are being moved to the same scheme, so this decoder has to follow.

This is a renaming, not a redesign, so the main job is to map each old member to its new one by what the code does, not by how the old name reads. poManualStartAutostopReset is the mode that fires on !c && cprev, and it becomes petRisingEdge. The mode on c && !cprev becomes petFallingEdge. The XOR mode becomes petAnyEdge. The two modes that remember oldpos become petRisingPeriod and petFallingPeriod, matching which edge opens the item. The two Add modes become petPositivePulse and petNegativePulse. In the sync switches, the reset option skips samples where the sync bit is set, so it keeps counting while the line is low and becomes pltLow. The ignore option becomes pltHigh. I leave every condition, the useless clamping to begin..end and the ch_cnt resets exactly as they are. The only risk is a wrong pairing, and a wrong pairing would quietly swap modes.

I could add aliases or a translation layer that keeps the old names alive, but the other decoders drop their old names directly. A second set of names for the same values would only invite drift, so I rename in place. The format enum no longer has a separate unsigned member. The decimal case already formatted plain "{0}" for both decimal and unsigned, so folding it into a single DEC case keeps the output the same.

The defaults need the same care. The comment above them promises sync off, add mode and reset on sync. The new values, petPositivePulse and pltLow, have to be the counterparts of the old defaults, so a freshly added decoder behaves as before. Option bags saved earlier hold the pulse and sync options as plain ints. Whether those stored numbers still land on the same meaning depends on the numeric order of the new enums, and that still needs a look. A format value saved as the old unsigned value probably needs the same check. The Format switch has no default branch, so any other format, such as ASCII, still gives an empty string. I keep that as it is for now.

Beyond this file, every other decoder and any list or view that names these enum members has to move together. The option lists keyed on the interpreter type probably need the new identifiers too, since the new base class looks up the display name through OptionListKey.olkInterpreter by the numeric type.

A test should check four things. SetDefaults stores DEC, petPositivePulse, pltLow and channels 0 and 1. For a fixed sample pattern, each pet mode under both sync levels produces the same items and counts it produced under the old names. GetInterpreterType returns itPulseCounter. Formatting still gives 0x0A for 10, 0x12C for 300 and "101b" for 5.